When one player in the lobby hasn't been resolved yet, the health bar UI shows a gap: that player's slot stays empty while later players' bars appear after it. Known players should fill the health bars contiguously from the first slot, with no hole before the hidden ones.

The loop over playerIDs looks up each player with GameManager.GetPlayer. For each player found, it activates, renames and labels healthBars[i], using the player's index, while also counting activatedHealthBars. After the loop, the code deactivates the bars that are not in the game, and that step is probably driven by activatedHealthBars. So if a player at an earlier index returns null, their bar is skipped. A later player then lights up bars[i] further along, which leaves a hole. The count of activated bars also no longer matches the positions actually used.

The fix is to index healthBars by activatedHealthBars, taking the bar before incrementing. That way found players pack into slots 0, 1, 2 and so on, and the count stays consistent with the deactivation step. I still need to check that the later deactivation starts from activatedHealthBars rather than from the player count. I also want to check that nothing else looks up a bar by player index instead of by name. A test should cover a null player in the middle of the list and confirm there are no gaps and the right number of bars is active.